The position dialog for fill-area manifolds still expects the manifold position type from the Defects Common Types namespace. That type now lives with the other fill-area types in the Windows Fills namespace. The add/edit fill area dialog already takes the Fills fill area. The position dialog should do the same for its manifold position: in its stored current record, its public accessor, its edit constructor and its form binding. Until it does, callers that hold the Fills type cannot use the dialog, and the project does not build cleanly.

At present AddEditPositionDlg names Types.FillAreaManifoldPosition in five places. These are the private readonly _CurrentFillAreaManifoldPosition and its initializer, the CurrentFillAreaManifoldPosition property, the constructor that takes an existing position, and the typeof passed to FormBindingSource.DataSource. The sibling fill-area dialog's constructor now takes ObreTia.TLIMS.Windows.Fills.FillArea, so the fill-area types are being consolidated under Fills. This dialog has to follow. A caller handing over a Fills position, or reading one back, would otherwise hit a type mismatch.

I switch every reference to Fills.FillAreaManifoldPosition. The bare Fills qualifier should resolve through the enclosing ObreTia.TLIMS.Windows namespace. The typeof in the binding setup matters most. The comment there says setting the DataSource to the type fixes the item type and column list, and that Add must follow it. If the typeof stayed on the old type while Add passed a Fills instance, the binding source would probably reject the item. The bindings resolve member names such as "PositionName" against that list, so the Fills type needs the same property names as before, which I still need to confirm. _FillAreaDataLib keeps its Types.FillAreasDataLibrary type. That library may hand out positions, so whatever it returns needs a look to see whether it produces the Fills type too.

Callers that construct this dialog with an existing position, or read CurrentFillAreaManifoldPosition, need updating. A test should open the dialog in edit mode with a Fills position and check that the name editor shows its PositionName. It should also check that edits write back to the same instance.